The invoicing code for service invoices (NFSe) is full of explicit casts that no longer do anything: invoice ids cast to int, withholding totals, bill values and balances cast to decimal, and the data context cast to ObjectContext before Refresh. These casts add noise, hide the real types, and produce compiler or analyser warnings. Please tidy them up so the code reads cleanly and builds without these warnings. Behaviour must stay exactly the same, including how withheld ISS is spread across bills and how the payment link form opens.

Right now the code casts values that already have the target type. FaturaNFSe.id is cast to int before being passed to ucFaturaLinkPagamento. TotalRetencoesNFSe() is cast to decimal. f.valor is cast when computing proporcao, and f.saldo is cast when compared with f.valor. In the form that builds the invoice, os is cast to decimal for GetDefaultIfNullOrZero, and modelo is cast to ObjectContext before Refresh. As far as I can tell these are now plain int and decimal values, and modelo exposes Refresh directly, so the casts do nothing. I am dropping them rather than adding local variables or suppressing warnings. Those options would keep the noise or add more of it.

The risk is a cast that is still doing real work. If id, saldo or os turns out to be nullable, removing the cast would change behaviour. A null would no longer throw; it would flow into lifted equality, which quietly yields false, or into a different overload. So before I change anything, I need to confirm those property types and the Refresh member on the context. The proporcao expression also needs care, because the ?? 1 applies to the whole quotient, and that must still hold afterwards. A test should pin down the ISS withholding split. The comment's own example works: 100.00 withheld, a 300.00 bill and a 1,000.00 note total must still give 30.00. Only a bill whose valor equals its saldo should be reduced. Otherwise, a successful build with the warnings gone is the main check.